The static copy of the level name on MenuControl is called thisLevel2, which sits confusingly next to the instance field thisLevel and says nothing about its purpose. Other scripts read it to look up per-level saved data and menu state. It should have a clear, self-describing name without any change in behaviour.

MenuControl keeps a public instance string thisLevel, set per scene, and in Start copies it into the static thisLevel2 so other scripts can reach the active level's name without a reference. scoreHigherInfo uses it to build the "maxCandy" and "Stars" PlayerPrefs keys, translateScript checks whether it contains "MainMenu", and checkMaxCandy reads it too. The "2" suffix hides that this is the globally visible current level, so I am renaming the static to currentLevel and leaving thisLevel alone. That instance field is public and probably set in the inspector, so renaming it would risk losing scene data. The static is not serialized, so renaming it costs nothing there.

The value and the PlayerPrefs key strings do not change, so saved progress is still found. Every reference has to move together or the project will not compile. Beyond MenuControl, that means the two scripts above, and I will search the project for any other use of thisLevel2. checkMaxCandy reads through currentLevel but writes through thisLevel. I am keeping this a pure rename, so that mix needs its own look later. A check should confirm the project compiles and that stars and max candy still show the same values for a level.